Several helper routines in this module are still called through short, meaningless names like ftg, ggo, ggj, ggm and fxw. These names say nothing about what the routines do, and the comments around the call sites repeat them, so someone reading the tree-head reset, node-freeing, roughness/dimension construction or free-points assignment code has to chase each call to understand it. I want these callees to carry descriptive names that match their behaviour, with the nearby comments updated to match. Behaviour must not change at all. This is a readability cleanup so the code can be reviewed and maintained.

Right now this file calls a handful of routines by short names that tell the reader nothing. ResetTreeHead stores into the first four bytes of the head the pointer that ftg returns. The loop that frees tree nodes passes the value at offset 16 to ggo before FreeArray releases the 64-byte node. ConstructRoughnessRange and the matching dimension routine call ggj and ggm inside a try/finally that uses a constructed flag. ResetNodeValue forwards to ggo, and AssignFreePoints casts both arguments to FreePointsVector and hands them to fxw. The doc comments repeat these names, so even the comments don't help.

What each call does is clear enough from where it is used. ftg allocates the node tree head, so it becomes AllocateNodeTreeHead. ggo tears down a node value, so DestroyNodeValue. ggj and ggm copy-construct a roughness and a dimension into the target, so CopyConstructRoughness and CopyConstructDimension. fxw assigns one free-points vector to another, so AssignFreePointsVector. Other parts of the codebase are being renamed in the same way, for example CopyConstructAjg and CopyConstructNarrowString, so these names should follow that verb-first pattern. I could leave the names alone and just add more comments, but the comments already exist and the real problem is the name at the call site. Renaming fixes it everywhere the routine is used.

This is only a rename, so the arguments, the casts and the order of operations stay exactly as they are. Order matters in a few places. In the free loop, the next pointer has to be read before the current node is freed, and DestroyNodeValue has to run while the 64-byte block is still allocated. In the construct-range routines, the flag must still be set only after the copy-construct returns, so the finally block cleans up only when that call throws. A null _Ptr still counts as done. ResetTreeHead still writes only the first four bytes and leaves offset 4 alone. None of that changes.

The declarations, and any other callers in files I haven't opened yet, have to be renamed together with these call sites. Otherwise the build breaks, or worse, if the old short name is also used for something else, a call ends up bound to the wrong routine. So I'll do the rename through the symbols, search the whole project for any leftover uses of each old name, and check that each new name isn't already taken, DestroyNodeValue and AssignFreePointsVector in particular. The comments that mention the old names need to change in the same pass so the docs don't point to names that no longer exist.

Since behaviour stays the same, the main check is that the project compiles and the existing tests still pass. If there are tests for the exception paths, they should still confirm that a throwing copy-construct releases the block and the exception still propagates, and that freeing a tree of nodes releases every node exactly once.